The joystick-handling block uses a local flag named whatClick to record whether the player is actually steering this frame, meaning a nonzero stick value. That name says nothing about its purpose. It makes the SAS capture and restore logic harder to follow, and the trim comment that refers to it is harder to read too. Rename the flag so it reads as "the player is controlling the craft", and keep the behaviour exactly the same.

Right now the joystick block declares a bool whatClick. It ORs into it whether each active axis (x, y, x2, y2) has a nonzero value, and leaves it untouched for trim drags while input.alt is held. It then checks the flag to decide whether to take SAS over, and finally copies it into this.wereWeControlling. Every use of the flag means "the pilot is actively steering". That reads directly against wereWeControlling, so naming it controlling makes the comparison between this frame and the last one obvious. The odd name suggests something about mouse clicks, which is misleading. A dead-band drag reads 0 and deliberately does not count.

This is a pure local rename within the one scope. I'll update the declaration, the four OR assignments, the if that guards SAS capture, the final assignment to wereWeControlling, and the trim comment that names the flag, so the comment doesn't go stale. I'm not touching wereWeControlling or restoreSAS. The name is local, so nothing outside this block depends on it. No logic changes, so existing tests should pass unchanged. If anything pins this down, it's the behaviour the comments describe: trim drags never disable SAS, a drag held in the dead band restores SAS, and SAS is captured only on the first frame of stick input.